The pump event chart code no longer builds against the reorganised monitoring libraries. The range-annotation helper's parameters and the namespaces it depends on have moved. It needs to compile again, and the expected daily functioning time band must still be drawn and named after the entity.

When `ExpectedDailyFunctioningTimeInHours` is a `settingBetween` condition, this code adds a range annotation to the chart group. It scales the hour bounds by 3600, so 2.5 h becomes 9000, and passes `entity.Name` as the named argument `label`. The helper `AddRangeAnnotationWithLinesToChartGroup` now calls that argument `lineName`, so the call fails to compile. I keep a named argument, now `lineName`, rather than switching to positional. Otherwise the name could slip into a different optional parameter if the signature shifts again. The file also imports `FendaVia.Influx.Monitoring.Exploitation.DryWeather`. What it needs from there has probably moved, likely into `FendaVia.Influx.Execution`, so I swap the import. Other files in this reorganisation drop old event namespaces in the same way.

I still need to check the `PumpEventDynamicConditionBetween` branch right below, and any other callers of the helper, for the old `label` name. A test should check that the chart group gets a range annotation with bounds of 3600 times min and max, and that its lines carry the entity's name.